ApplyChip in PlayerChipManager hard-codes the numeric ID thresholds that decide whether a chip is epic, rare or common. If the chip config's ranges ever change, the two places can drift apart. Chip lookup should follow the config's own range definitions.

Right now ApplyChip checks chipID against literal thresholds in descending order: above 300000 it uses configChipEpic, above 200000 configChipRare, above 100000 configChipCommon. Otherwise chipRecord stays null and nothing is applied. The comparisons are strict, so an ID exactly equal to a threshold falls to the next tier down. At the lowest threshold it gets no record. The literals duplicate knowledge that belongs with the chip config. I want this code to use the range constants on ConfigChip (RANGE_ID_EPIC_CHIP, RANGE_ID_RARE_CHIP, RANGE_ID_COMMON_CHIP). I still need to confirm those exist and hold exactly 300000, 200000 and 100000. If they differ, behaviour changes silently.

I'm keeping the same order and the same strict greater-than. That way this is a pure refactor and not a change in boundary semantics. I could instead probe each config table for the ID. That would mean extra lookups and would resolve overlapping IDs differently, so I'm not doing it. A test should cover IDs just above and exactly at each boundary, check that each resolves to the same table as before, and check that an ID at or below the common threshold still yields no record.